The chart renderer keeps the rectangle that the chart is drawn into in an internal field with a name that says nothing about what it holds. Its doc comment calls it the internal rectangle where the chart is rendered, and the constructor fills it from the `innerRect` parameter. The name does not say that.

This hurts most in the legend layout, data label placement and title code. There the inner rectangle sits next to the output rectangle, and a misread name can lead to measuring against the wrong one.

The field should get a name that matches its meaning. Rendering must stay exactly the same.

The renderer base class has an internal field of type `TUIRectangle` named `OutputLock`. Its summary says it is the internal rectangle where the chart is rendered, and the constructor assigns it from the `innerRect` argument. Next to it are `AutoContinue`, which is assigned from `outputRect`, and `Utf8Encoder`, which is assigned from `fullRect`. In the legend code `OutputLock` is used everywhere. It gives the left, right, top and bottom for the Corner, Right, Left, top and bottom placements, and it caps a side legend at a third of the width. It also sets the 0.91 width rule that decides whether entries fit on one line, and how many equal cells fit per line. It bounds the brush passed to `LineNumberTest` and the `StepDefinition` used to draw legend markers.

The problem is only the name. "OutputLock" reads like a lock or like the output rectangle, but it is neither. The confusion is real in one spot. When `PositionZeroBased` has a value, the legend is placed with `CalcRect(loc, OutputLock)`, which is the inner rect. Otherwise `Position.CalcRect(loc, AutoContinue)` uses the output rect. With the current names, a reader cannot tell these two branches measure against different rectangles.

I will rename the field to `InnerRect` so it matches the constructor parameter and the doc comment. I considered keeping `OutputLock` and adding a property alias, but that leaves two names for one value and keeps the misleading one alive. A full rename is cleaner, and the field is internal, so no public API changes. I keep this change to the one field. `AutoContinue` and `Utf8Encoder` are probably just as unclear, but renaming them belongs in a separate step so this one stays easy to check.

The rename has to reach every reader of the field. In this file that covers all the legend layout methods, the brush creation, and the marker drawing. In the data label code, `OutputLock` sets the label box width through `TDataLabelRenderer.AddTags` and the height when the vertical mode is not the default. It also clamps the label offsets so automatically placed text stays inside the rectangle on all four sides. The title code passes it to `EndProperty`. Each of these becomes `InnerRect` with the same expression around it. The compiler will flag any use I miss, since the old name stops existing. I still need to check for reflection or string-based access to the field name, though that is unlikely for an internal field.

No edge cases change behavior. Every comparison, margin and factor stays as it is: the third-of-width clamp, the height clamp with `vMargin` and `borderWidth`, the extra distance for tall corner legends, the zero-width legend collapsing to the right or left edge, and the floor of at least one item per line. I have to be careful not to swap `AutoContinue` in the `Position` branch while editing nearby, because that is the one place where the other rectangle is meant.

For testing, the build succeeding with no references to the old name left is the first check. Beyond that, rendered charts should be byte-identical or pixel-identical before and after. That includes legends in each placement, an explicit zero-based legend position, legends wide enough to hit the third-width clamp, and long bottom legends that fall back to the grid layout. It also includes data labels that get pushed back inside the inner rectangle by the clamping code.